In the theming code, several methods assign a result to a temporary local and then immediately return it. These locals add noise and trigger analyzer or style warnings. Simplify these methods so they return the value directly, keeping their behaviour exactly the same.

Three spots follow the same pattern. The method that builds a `C1ThemeParts` stores the result of `Merge(cp)` in a local stream and then returns it. `Merge(C1ThemeParts)` does the same with `Merge(session)`. The resource loader puts `ms.Load()` into an `XDocument` local before returning it. None of these locals is used anywhere else, so they only lengthen the code and probably draw a style warning about unnecessary assignments.

I'll return each expression directly. The calls stay the same and run in the same order, so returned values and exceptions are unchanged. This includes the resource-not-found exception thrown just before `ms.Load()`, and the disposal done by the enclosing `using` blocks still happens after `Load` returns. Other files in this cleanup probably get the same treatment, and each one needs a check that the local really is unused. No new test is needed. Existing theme-merging and resource-loading tests should keep passing unchanged.